Fulcrum drawing settings can be loaded from the binary format but not written back to it, so a fulcrum drawing cannot be saved or round-tripped like other drawings. Fulcrum settings should serialize to the same layout their loader reads, so that saving and reloading gives the same midpoint, zone, period, cushion and fulcrum line styles.

CDrawSettingsFulcrum has a FromBinary that reads its fields after the base class's fields. It reads dDateMid and fPriceMid, the line, zone, tag, period, enabled flag, compression and exchange, and then three groups of width, colour and style. It ends with nFulcrumStyle as an Int16. There is no matching writer, so the serialization path has nothing fulcrum-specific to emit. I will override ToBinary, call MyBase.ToBinary first, and then write each field in exactly the order FromBinary consumes them. The sibling settings classes get the same treatment, so the pattern stays consistent.

Field widths are the real risk. Anything the reader takes as Int16 must be written through CShort, which covers nPeriod, bEnabled and the three style fields. The date goes out as ToOADate, which probably matches a FromOADate on read. The other fields I write as their declared types, and I need to check each declared type against the matching Read call in FromBinary. A test should write a fully populated instance, read it back, compare every field, and confirm the whole stream is consumed.